The convoy and vehicle handling code in the App.Reporting partial class no longer matches the rest of the class, so the project does not build. Some calls use helper names that are not the ones declared elsewhere, and the follow command is compared against an enum member that is not how ApproachMode spells it. The goal is for this file to build against the current declarations while behaving the same: boarding is still refused and the passenger pass still runs only under the follow command, and driver selection still prepares followers, starts driving and replays a pending mode-Two approach.

This part of the class handles boarding, driver selection (both the normal path and the player-slot path) and a throttled passenger pass. The boarding guard returns false when the vehicle is missing or gone, or when PendingCommand is the follow command. The passenger routine exits early unless PendingCommand is that same command, no drive is active, and Game.GameTime has reached PassengerCount. Both checks name ApproachMode.Follow, but the enum uses ZeroAlt for the follow command. That needs a check in the enum before I commit, because swapping the wrong member would silently reverse which command blocks boarding.

The driver-selection paths call PrepareFollower, StartDriverTask and ExecuteApproach. The sibling files already use the current names: ApplyDrivingTask replaces AssignConvoyTask, along with StartFollowing, ClearHandleState, UpdateModeProgress and ReleaseConvoySlots. So the right names here are probably RefreshFollowerLoadout, ApplyDrivingTask and StartMode. I'm going to update the call sites rather than add aliases under the old names. Aliases would keep two names for one operation, and the rest of the class has already moved on. Because another file routes its own convoy task through ApplyDrivingTask, I need to confirm its parameter order is driver then vehicle. Every call here passes (driver, vehicle).

Ordering matters and must not change. In both selection paths the driver joins the player group and gets the follower preparation in the else branch. After that FollowerActive is cleared, vacant seats are filled, and the state machine is reset with SetState(null). Only then does the driving task start, so no earlier state overrides it. The comment that explains this ordering names the old task helper, so I'll update it to say ApplyDrivingTask. The slot-driver loop further down makes the same follower-preparation call and needs the same rename. The comments that still say "Follow" describe the command's meaning rather than an identifier, so they can stay.

One edge case is the pending approach replay. It only fires when BoardCount is positive and Game.GameTime is still below it. It clears BoardCount before starting mode Two with the player, vehicle and driver. StartMode has to accept those same four arguments in that order, which I'll check against its declaration. I also need to check that no other file in the class still references Follow, PrepareFollower, StartDriverTask or ExecuteApproach. Otherwise the build will just fail somewhere else.

Beyond getting the project to compile, a test should pin down a few behaviours. Boarding must return false while PendingCommand is the follow command and proceed otherwise. The passenger pass must do nothing outside that command or while IsDriving is set. Selecting a driver must leave IsDriving and IsWaitingDriver false, set convoyRole to StandardAlt, and set DropCount to 2000 ms past the current game time. A pending BoardCount inside its window must be cleared to zero and then start mode Two exactly once.